Lua scripts cannot load an asset bundle through ResourceManager. The C# method exists, but nothing exposes it to the Lua side. Scripts need to call LoadBundle with a bundle name on a ResourceManager instance and get back the UnityEngine.AssetBundle, so bundle loading can be driven from Lua.

The ResourceManagerWrap registration table holds only New, GetClassType and __eq. A Lua call to resMgr:LoadBundle(name) has no entry to reach, even though ResourceManager has a LoadBundle(string) method that returns an AssetBundle. Several other wrappers (iTween, ByteBuffer, GlobalDef) are gaining their missing members in the same pass, so I regenerate this one the same way instead of hand-writing a different style. The binding expects exactly two arguments: the instance at index 1, read via GetUnityObject<ResourceManager>, and the name at index 2, read via GetLuaString. It calls obj.LoadBundle, pushes the AssetBundle and returns one value. I use CheckArgsCount rather than a branch on count because there is only one overload.

I register it under the name LoadBundle, because that is the name scripts call. If the C# method returns null, Push hands nil back to Lua, which scripts should probably check for. A test should call LoadBundle on a real bundle name from Lua and get a usable AssetBundle back. It should also check that calling with the wrong number of arguments raises a Lua error.